When a time series is cut to a new initial date, the written and drawn output drops the first record of the window. The record at or after the new start date is lost, so the series begins one step late. Every record in the window, the first one included, should appear with its own time.

Right now the loop over indexes 0 to OriginalTimeSerieSize sets LowerBound to the first Count whose DateTime is at or after NewInitialDate. The comment there says indexes run from 0 to Size inclusive. The code that writes and draws works on the records after LowerBound, not from it, so the first record in the window is skipped. The test shows this: with a window starting at 06:00, only two records come back and the first is 12:00. I want LowerBound to be the record just before the first match, clamped at 0 with Math.Max(Count - 1, 0). Moving the bound is simpler than changing every consumer that starts at LowerBound + 1.

Edge cases: a match at index 0 has no earlier record, so LowerBound stays 0. I should probably check that a start at index 0 still writes the first record correctly. If nothing matches, LowerBound keeps its earlier value, as before. The test should check that Size is 3, that DateTime(1) is 06:00 and EndDate 18:00, and that the values come out in order as 2.5, 2.0 and 0.5.